The in-game mission panel shows progress as "current/7", with the total of 7 typed directly into the display code. If the number of missions changes, this label goes stale unless someone remembers to edit it. The total should come from one shared mission count.

Today OnEnable on IngameMissionPanel builds MissionNumberText from PlayerPrefs "activeMissionIndex" (defaulting to 0) followed by "/" and a literal 7. The comment says the total is fixed and not read from the mission list. The problem is that this 7 lives only in this panel. Nothing connects it to the missions MissionManager actually runs. The same tidy-up is turning the mission and challenge cash rewards into named GameManager values, so magic numbers are going away throughout.

I am keeping the total as a fixed count, as the comment says, rather than counting the mission list here. The label then does not depend on how that list gets filled. I will expose the count as MissionManager.TOTAL_MISSIONS, since that is where the missions are owned, and update the comment to point at it. Whether the real mission list length agrees with that constant still needs a look. The index default of 0 and the description and progress texts stay as they are. A test should check that the label reads the stored index, then "/", then TOTAL_MISSIONS, and that it follows the constant when the constant changes.